The GUI code and its model tests still refer to session states as Active and Inactive, but the shared session-state enum names them Connected and Disconnected. The GUI and the tests should use the shared names, so that the build works and the state checks and test data match what the enum defines.

The shared SessionState enum defines Connected = 0 and Disconnected = 1. It warns that the numeric values may be stored or sent, so they must stay fixed. The GUI logic and these test fixtures still use SessionState.Active and Inactive. That covers the active-session counter, the delete and edit guards, ChangeStateOfButtons, and the SessionInfo objects built for the test cases here. I could add Active and Inactive back as aliases in the enum. That would leave two names for one value in a type whose numbers go over the wire, so I'd rather move every caller to the shared names.

In this file, each SessionInfo built for the test-case sources is created as Active. Those become SessionState.Connected, and the addresses and site names stay as they are. An Unknown member is also being added to the enum for sessions the service does not report. No fixture here uses it, so I leave it alone. After the rename, the existing tests should still build. A test that a Connected session is counted, and that a Disconnected one is not, would probably be worth a look.